In the order-sheet printing code, the right-hand requirement column is split into sections (基本, 号码, 卷式/本式/信封, 包装, then the note bands). Each section's vertical label and its top position are kept in locals named `FormRFID` and `FormRFIDY`. Those names suggest an RFID value, but they have nothing to do with RFID, which misleads anyone changing the layout. Please give these locals names that say what they hold. The printed output must stay exactly the same: same labels, same positions, same divider lines.

The method builds the right-hand column section by section. Before each section it records the current `y` in `FormRFIDY`, prints the section's rows, and chooses a label such as "基\r\n本", "号\r\n码", "卷\r\n式", "本\r\n式", "信\r\n封" or "包\r\n装" into `FormRFID`. After that a `switch` on the row count draws the label at `(x, FormRFIDY)`. A one-row section is stretched to `FormRFIDY + 2 * 20` so the two stacked characters fit, and the divider line goes at `y - 2`. Finally `FormRFIDY` is reset to the new `y` for the next section. In the 单位 region the same variable holds the top of the notes area, and the three bands are placed at `FormRFIDY`, `FormRFIDY + 20 * notePage` and `FormRFIDY + 2 * notePage * 20`.

So the string is always a section title, and the integer is always the y coordinate where the current section (and its title) starts. The name `FormRFID` has no link to what the variable does, and it is unclear why it was chosen. It misleads the reader, especially in a codebase where an RFID field on a form would be a plausible thing to print. I am choosing `SectionTitle` and `SectionTitleY`. They describe both uses: the label text, and the anchor row the label is printed against, from which each section's height is measured.

The code also invites something bigger. The "case 1 / default" block that prints the title, stretches a single row and draws the divider is repeated almost word for word for every section. Pulling it into a helper would be tidier. I am deliberately not doing that here. This change should be a pure rename with no possible effect on output, so it can be reviewed at a glance. Merging those blocks would mean checking the small differences between copies, such as where `EndHeight` is updated and where `y` is recomputed from `tempRow`. That belongs in its own change.

Both are locals declared at the top of this block of the print routine, so nothing outside the method can refer to them, and no other file needs to change. What I do need is to catch every occurrence inside the method. That covers the declarations, each title assignment in the 卷式/本式/信封 cases, every `PrintRow` and `y = ... + 2 * 20` in the switches, each reset after a section, and the two band offsets in the notes area. If one is missed the build fails on an undeclared name, which is a useful safety net. A leftover identically named field elsewhere would defeat that net, so I will still search the project for the old name to be sure.

One semantic point to check is the notes region. There `SectionTitleY` is set and then used to offset the second and third bands, not only to place one title. That still fits, because the first band's title "协\r\n议\r\n书\r\n备\r\n注" is printed at that same `y`, and the other bands are measured from the same anchor. The name stays accurate, and I am leaving the arithmetic untouched.

For verification, the important property is identical output. A print preview of jobs covering each form type (卷式票据/卷式账单, 本式票据, 信封) should be compared before and after. Those previews should include sections with zero, one and several rows, so that the one-row stretch and the skipped case 0 are both exercised. Labels, divider lines and note bands must land at the same coordinates.